The tax-backup export writes CSV and XML files that can break when data contains quotes, XML special characters or amounts in the wrong format. Every text column, amount and XML value should match what the export's index declares, so the archive reads cleanly.

The export builds CSV rows and XML content, then zips the temp folder. Writing raw values is fragile for three reasons. A quote inside a text column such as Buchungstext ends the field early. Amounts formatted with a default or grouping-aware pattern may not match the decimal symbol the index declares. An ampersand or angle bracket in a name makes the XML invalid. I'm adding three small private static helpers. One wraps text in the '"' encapsulator and doubles any inner quote. One formats decimals as "0.00" with a given CultureInfo, so there is no grouping. One escapes XML through SecurityElement.Escape. Keeping these in one place means every writer formats the same way as the index.

For edge cases, a null value becomes an empty quoted field or an empty string, and Escape's nullable result also falls back to an empty string. Negative amounts keep their sign. The existing call sites probably still need to be switched over to these helpers. Tests should pin down quote doubling, null input, 1234.5 under de-DE giving "1234,50", and escaping of &, <, > and quotes.